Creating a player profile from the main menu is spelled out again in several test fixtures. The battle, single-player menu, multiplayer lobby and multiplayer match tests each type a name and click through the create-profile panel. The main menu tests keep their own private copy. Some pick a difficulty and some skip that step. There should be one shared way to get past the create-profile panel, so that a change to that panel means fixing it in one place.

Right now `BattleTest.EnterSinglePlayerMenu` types "Alice" into `PlayerNameInputField`, clicks the difficulty toggle, then clicks `ConfirmButton`. SinglePlayerMenuTests, MultiplayerLobbyTests and MultiplayerMatchTests each repeat the type-and-confirm part but never click a difficulty toggle. MainMenuTests already has a private static `CreateProfile(name, difficulty = "normal")` that does all three steps. The simplest fix is to move that helper up into the `GameTest` base as a protected static method, next to `Click`. I'll give both parameters defaults ("Alice", "normal") so most callers can call it with no arguments, and then remove the copy in MainMenuTests. Its existing calls should still resolve to the inherited method, though I still need to check them.

One behaviour change comes with this. The three fixtures that skipped the toggle will now click "normal" explicitly. If "normal" is already the panel's default, that is harmless, and it makes the tests more deterministic. It is probably the default, but I should confirm it. `EnterSinglePlayerMenu` keeps passing its own difficulty through. This refactor needs no new test. The existing fixtures should still reach the start panel and the Menu_Multiplayer scene as before, and main menu tests that pass a custom name or difficulty should behave the same.